When the game starts with no network, logging in should still leave the activities that were last fetched from the server available from the copy saved on the device. That means the pay and World Cup activities with their ids and product details, while the sign-in activity is not restored. There is no test guarding this offline path today, so a regression could go unnoticed.

Only a test is being added in this suite. The existing tests call Boot() to log in against the test server and then check the activity manager. None of them covers a restart with no connectivity. I want to boot once so the server's activities are persisted locally. Then I destroy the Manager object to simulate the next launch and assert that it starts empty, with no Pay activity. Then I set Application.internetReachability to NotReachable and call Backend.Instance.Login, waiting until the callback reports true.

The test has to pin down several things. The Pay activity's id equals Server.PayActivityId, and its conditions.productId is "bundlepack2", which shows nested fields survive the local copy and not just ids. The FootBallWorldCup activity's id is Server.FootBallActivityId. The SignIn activity comes back null, since sign-in state is deliberately not kept offline. One thing still needs checking: that after DestroyImmediate, the Manager property really resolves to a fresh empty instance. The empty-manager assertion guards against the test passing only because stale in-memory state survived.